Some local variable names in the customer part cross-reference entry form's code say the wrong thing, which makes the logic harder to follow. One string that holds upper-cased button text is named as if it were lowercase. Another string is named for deletion, but it is really a row filter used to find a part row. I want these names to match what the variables do, with no change in behaviour.

In OnClickNew the button text goes through ToUpper(), and the result sits in a variable named buttonTextlwr. It is then compared against "NEWCROSSREFERENCE", so "lwr" misleads anyone reading the comparison. Further down, after InvokeUpdateViaSearch, the code builds a "PartNum = '...'" expression, escapes single quotes, and adds an XPartNum clause when hKeys has more than two elements. That string is named deleteConstraints, but it only goes to FindRowPosition on PartView to find the row position for a CrossView notify. Nothing is deleted. I'll rename the two variables to buttonTextUpper and filter. Both are purely local, so only their own uses change, and the comparison string, the quote escaping and the hKeys.Length check all stay as they are.

In the same effort, the transaction-side file gets similar renames: cSettings/cSettings2 become buttonSettings/partNumSettings, and CrossProductionPartNumSync2 becomes CrossServicePartNumSync. These are all locals too. Since no behaviour changes, the existing tests should be enough. A quick check that the new-cross-reference button and the search-then-select path still pick the right row covers the change.